Reading `SameModels` on TramoSeats results fails when Seats was not run, because the property assumes Seats results exist. Callers should be able to query it safely in that case. Without Seats there is nothing to compare, so it should report false instead of failing.

The `SameModels` getter calls `CylaTec.Arima.ArimaModel.Same` with `m_instance.Seats.SArima` and the preprocessing model's `RegArima.StochasticComponent.Arima` at tolerance 1e-4. It never checks `m_instance.Seats`, and its doc comment admits it needs Seats results. When only preprocessing ran, `Seats` is probably null and the property dereferences it. That breaks any caller that reads results generically without first checking whether Seats ran.

I'll guard on `m_instance.Seats` being non-null and return false otherwise. A missing decomposition model can't be "the same" as the preprocessing one, so false is the honest answer. I'll also update the doc comment to say that false means Seats was not run. I'm leaving the preprocessing path alone. Whether `PreProcessing` can be null when Seats exists still needs a look. A test should check that the property returns false without Seats and that it gives the unchanged comparison result when Seats is present.